When the device label read from the PLC matches the current device label, the data exchange table upload skips its preparation step and fieldbus dispatch. It jumps straight to reading parameters, and no Begin progress event is raised. Listeners therefore miss the start of the upload, and the preparation work never runs on this path. The matching-label case should behave like a confirmed Connect: raise the Begin progress event and go through the normal preparation. The upload should still finish cleanly once every list entry has been processed.

Right now, when _plcLabelName equals the label returned by GetCurrentDeviceLabelNameEvent, the state machine sets CurrentSubAct to SubAction.ReadParameter and reads on the current list index. It bypasses PrepareUploadDataEx, and it never calls InvokeSyncOnProgressEvent with ProgressStatus.Begin. The existing comment in the user-action branch says so: Begin is raised only on the Connect/null path. That asymmetry is the bug. A matching label only means the user needn't be prompted. It doesn't mean preparation and progress reporting can be skipped.

The fix is to make the matching-label branch do exactly what the Connect branch does: raise Begin with the DeviceID and the current progress values, then move to PrepareUploadDataEx. I'm duplicating those two lines rather than faking a user action, because the prompt path has its own handling for other responses and I don't want the matching case routed through it. I'll also update the Connect-path comment so it stops claiming Begin is raised only there.

Routing through PrepareUploadDataEx raises an edge case. If CurListIndex has already reached or passed DataExTableInfoList.Count, indexing the list would go out of range. So when the list is non-empty but the index is at or beyond its count, I'll go straight to SubAction.Success. A null or empty list still falls to Sub_NoAction as before. I should probably check how CurListIndex advances elsewhere to confirm that Success is the right outcome there.

Tests should cover three things. With matching labels, Begin must fire once and the next sub-action must be PrepareUploadDataEx. An index equal to Count with a non-empty list must end in Success. An empty or null list must still end in NoAction.